After starting a scene, the test host does not yet reflect the scene's first frame, so its state looks as if nothing has run. Separately, the scene dump sometimes prints values very close to zero as "-0", which makes otherwise equal dumps differ. Both should give stable, expected results.

Right now `host.start` registers scenes, clears `Input.held`, calls `Application.LoadLevel` and then steps `Engine.Frame()` once. Level loading only takes effect at the end of a frame, so that single step merely completes the load. The new scene's own first frame never runs before the caller looks at it. I'll step one more frame and add a comment saying that `start` loads at the end of one frame and then runs the first frame. This probably shifts frame counts that tests measure from `start`. The timing tests that work out elapsed time from a frame counter taken after a click will also need a look. In the accompanying test changes they read `Time.frameCount` instead of `Engine.frameCount`.

The formatter `f` calls `v.ToString("0.##")` directly. A small negative value such as -0.001 rounds to zero under that format, but the sign is kept, so it prints "-0". I'll first round with `Math.Round(v, 2)`, which gives a double. Then I'll add 0.0, because IEEE addition turns negative zero into positive zero, and format that. A test should check that a slightly negative coordinate is dumped as "0", and that ordinary values such as 1.25 print exactly as before.